Domino logic in several places assumes that the local human player always sits at seat 0. It decides whose turn is the player's with a literal 0 and puts the user's avatar at index 0. The local seat should be defined in one place so that turn handling and avatars follow it consistently.

In this file, both SelectActiveLogicFirstRun and the market-draw path compare Manager.Players.Index against 0. When it matches, they hand control to "player_run". Otherwise the turn goes to the algorithm. The same hard-coded 0 appears in sibling logic classes: another first-move check, and two spots that fill only avatars[0] with EnvironmentDomino.UserAvatarURL. Comments there say outright that seat 0 is the local player. Scattered literals like this drift apart if the local seat ever moves. I'd rather name the seat once as a constant on Manager, MY_INDEX, and reference it everywhere. A per-call parameter would just spread the assumption further.

The value stays 0 for now, so behaviour should not change. Tests should check that when Index equals Manager.MY_INDEX, both the first move and the post-market move select "player_run". They should also check that the avatar array holds the URL only at that index. I still need to look for other literal-0 seat checks across the project.